The device-lookup pages all read the same request fields: device name, aka, group name and category. Today each page takes those field identifiers from a different class. One page uses OMPageTags, another OMConstants, and others OMNMConstants. Because the same identifiers live under three names, it is unclear which one is authoritative, and the copies can drift apart unnoticed. The pages should all refer to one shared home for these request-field identifiers. Lookup behaviour must stay exactly the same: first-match on name, and all matches for aka, group and category.

This page looks for the first of four optional parameters present on the incoming message, in this order: device name, aka, group name, category. It calls getOptParam for each in turn until one returns a non-empty value. When one is non-empty, it records that tag in iMatchTag and sets bMatchFirst, which is true only for the device name, and bMatchRequest. It then walks the devices and uses a switch on iMatchTag to pick which getter to compare: OMgetDeviceName, OMgetAka, OMgetGroupName or OMgetCategory. All of these tags come from OMPageTags. Sibling pages do the same lookup with OMConstants or OMNMConstants, and a small page that disables input recovery also reads MNM_DEVICE_NAME from OMPageTags. That scatter is the problem. Nothing in the logic is wrong, but the field identifiers have no single owner.

I plan to point every one of these references at one class, OMFieldIds, across all the pages together. I could have picked one of the existing holders as the winner, for example keeping OMPageTags and retargeting the others. But each existing name suggests a broader scope ("page tags", "constants", "NM constants"), while these values are specifically field identifiers carried in the NM message. A dedicated name says what they are. The rewrite is mechanical: the same four identifiers keep their names, and only the qualifying class changes.

The switch constrains the new definitions. The case labels require the OMFieldIds members to be compile-time constants (const), not static readonly fields, and they must stay distinct or the switch will not compile. Their values also have to match what the old classes held, because getOptParam uses the identifier to look up a field in the message sent by clients. I still need to confirm that OMPageTags, OMConstants and OMNMConstants really agreed on these values. If they differed, one of the pages was silently reading a different field, and unifying them changes its behaviour. I also need to search the rest of the project for other users of these four names in the old classes, so I can decide whether the old definitions can go or should remain until nothing references them.

A test should build an NM message carrying each parameter in turn and check that the page selects the right getter. Device name should stop after the first match, and aka, group and category should collect every match. The test should also cover priority: when both name and aka are present, name wins. The same inputs should give identical results on every lookup page, which shows that the shared identifiers line up with the fields clients actually send.